After the config is reset or the SF page firmwares are cleared, the UI keeps showing the old SF page infos and firmware lists, because nothing tells bound views that the collections were replaced. Separately, loading a lego config file whose extension differs only in letter case is not recognised as a lego config. If the loaded config is not a lego config at all, the load crashes. All three should behave correctly.

The reset method assigns a fresh ObservableCollection to SFPageInfos, and ClearSFPageFirmwares does the same for FirmwareInfos. Views bound to these properties hold on to the old collection instance. Replacing the instance raises no CollectionChanged on the old one and, as things stand, no property change either. So the bindings keep displaying stale items. The fix I want is to raise NotifyPropertyChanged with the property names right after each assignment. Clearing the existing collections in place would also work, but the code already chooses to replace them, and other code may still hold references to the old instances. Raising the notification is the smaller change and keeps that behaviour.

In the load path, cfgFile.EndsWith(ConfigFileLegoExt) is culture-sensitive and case-sensitive, so a file named with an upper-case extension skips the lego handling. I'll use StringComparison.OrdinalIgnoreCase. Since the `as` cast to PrivitixLegoConfig can yield null when FileConfig is some other type, I'll add a null guard before touching IniConfigList. Tests should check that PropertyChanged fires for both properties, that a mixed-case extension is handled as lego, and that a non-lego FileConfig with that extension no longer throws.